Two problems in this utils code. When some limit entries are dev-only and hidden, the limits table gets too few rows: the row count no longer matches the entries that should show. The partial-segment distance along a spline also needs to be measured in the opposite sense.

The row-building loop runs i from 1 up to count, where count comes from countLimits(template, isDev). It reads template.LimitUse[i] and copies table child 0 only when isDev is set or the template is not DevOnly. Two things go wrong. First, count is probably the number of visible entries, so it should not be used as an index bound into the whole LimitUse array. Second, every skipped dev-only entry costs one row. So the table ends up with fewer children than count. I'll walk the whole LimitUse array and keep a separate copies counter. It starts at 1 because child 0 already exists, and it goes up only when a row is actually copied. I stop once copies reaches count. That keeps the check for which entries are allowed and ties the row total to count. A test should use a template with dev-only entries in several positions, in both dev and non-dev mode, and check that the child count equals count.

In the distance function, the partial distance from spline[currSegment] to the interpolated pos is added to dist now. I'm changing that to a subtraction. That is probably right only if dist already holds the length through the end of the current segment. I still need to check how dist is built earlier in the function before relying on that.